In the pairing code-entry dialog, the tool should go Offline whenever the dialog closes without a successful pairing. Today, once the user presses OK to start pairing, closing the dialog after a failed or abandoned attempt leaves the tool in its previous state instead of Offline. That leaves the tool's state misleading after an unsuccessful pairing.

At present `abortCodeEntry` starts true, and `onFormClosing()` uses it to decide whether to set the tool state to Offline. `initPairing()` clears it at the very start, before `retryAttempts` is reset and before the installer code is validated. From that point on, any close (the user cancelling, a validation failure, or running out of retries) skips the Offline transition, because the flag is already false. The flag is being cleared on the attempt, not on the outcome.

I am moving the clearing to the points where success is actually known. One is the incoming panel connection handler, which sets `DialogResult.OK` and closes. The other is the `GUI_EVENT_SIMPLE_STATUS` case, which does the same. In both I set `abortCodeEntry = false` right before `DialogResult = DialogResult.OK`, so `onFormClosing()` sees the success. `initPairing()` no longer touches the flag, and I am updating the field's doc comment to match. A test should check that closing after OK but before any success event sets Offline, and that each success path closes without doing so.